Several Revit beam and group tools misbehave. When a beam type's width and height are set, the millimetre sizes are written as internal feet, so beams come out roughly 304.8 times too large. Any error during that step is silently ignored. The duplicate-element cleanup rolls back the whole transaction even after removing the duplicates, so nothing sticks. Copying a group to other levels uses its geometric centre rather than its placement point and switches views in a way that fails during a command. All of these should produce correct, persistent results.

Right now the beam sizing loop looks at each Length parameter of the family symbol. It matches b/B or anything containing 宽 to width, and h/H or anything containing 高 to height. Then it calls para.Set with beamWidth or beamHeight as they are. Those values are millimetres, while a Length parameter takes internal units, which are feet. So a 300 mm width becomes 300 feet. I will divide by 304.8 before each Set, all four branches. The surrounding catch swallows every exception, so a failed Set gives no feedback. I will capture the exception text into messages and return Result.Failed. The user then sees why the command stopped and Revit rolls back the command's work.

The failure preprocessor checks whether the running transaction's name starts with our transaction name. If it does, it walks the failure list, deletes the chosen duplicate elements and the warning, and then always returns ProceedWithRollBack. That undoes the deletion it just performed, so the cleanup achieves nothing. Returning ProceedWithCommit unconditionally would also be wrong when no duplicates were actually removed. Other unrelated failures should keep their normal handling. So I will track whether a deletion happened and return ProceedWithCommit in that case, otherwise Continue. One edge case: several matching failures in the list should still give a single commit, which a flag handles naturally.

For the group copy, GetElementCenter gives a bounding centre. PlaceGroup expects the group's location point, so copies drift whenever the geometry is not centred on the origin. Using group.Location as LocationPoint gives the true insertion point. The group location should always be a LocationPoint, but a null check may be worth a look. Setting ActiveUIDocument.ActiveView inside a transaction throws. RequestViewChange defers the switch until it is allowed, and the placement does not depend on which view is active.

Messages must be the ref string parameter of Execute. That probably holds, but I should confirm the name matches in this method's signature. Other callers of GetElementCenter stay as they are.

Tests should pin down the following. A 300×600 beam type reads back as 300 mm and 600 mm in the UI. A forced Set failure surfaces a message and a failed result. After the duplicate cleanup the duplicates are gone and the transaction is committed. A transaction without matching duplicates still commits normally. Copied groups sit at the same X/Y insertion point on each target level.